When an alliance slot's win-stars panel is visible but there is no best attack history, the best-attack star icons keep whatever on/off state they had before. They should all be turned off, so a reused or refreshed slot never shows stale stars from another entry.

Right now the "Best Attack Stars" update only runs when starsWin is active and m_dot.bestAttackHistory is non-null. If the history is null, the whole loop is skipped. The bestAttackStars objects are left untouched, so any stars switched on by an earlier update of this slot, probably for a different alliance, stay visible. The null check keeps the code from dereferencing starsWon, but it also skips the reset.

I'll let the loop run whenever starsWin is active and move the null check into the per-star condition. With no history, every star falls to the else branch and is switched off. When history exists, the behavior does not change: the first starsWon stars are on, and if starsWon is larger than the star count, all of them show. When starsWin is inactive the stars are still not touched, which matches the current behavior.

A test should fill a slot with a history that has some stars won, then update it with a null history and check that every star is inactive.